On the jobs alerts page, opening the "Before due" email or SMS template as the first template action fails. The dialog never appears, so nothing can be typed or saved. It only works if some other template was opened earlier. Opening either "Before due" template first should show the dialog, keep the edited text, and save it to the company notifications.

The timer handlers, editSMSTemplateJobsTimer and editEmailTemplateJobsTimer, call openDialog on sMSTemplateDialogJobs or emailTemplateDialogJobs with mode 4. They do this straight away. They never set renderSMS or renderEmail and never trigger a render before that call. Those component references only exist once the dialog markup has rendered, which probably depends on those flags. If no other template was opened before, the reference is still null. Because the handlers are async void, the failure is not seen by the caller. I could guard the null, but then the dialog still would not open. The cleaner fix matches the event-template handlers: set the render flag, await InvokeAsync(StateHasChanged), wait 1000 ms on non-Android/iOS platforms, and then open the dialog. Copying that existing order keeps the behaviour the same across all handlers. It does not need a new lifecycle mechanism.

The delay is a rough wait for the component ref to attach. I keep it only to stay consistent with the existing handlers. A test should render JobsAlerts with all notifications off and click the last "Email Template" or "sms Template" button, which belongs to the Before due row. It should then type into the dialog's input or textarea, press Ok, and check that /SaveCompanyNotifications carries the typed text. For email that is InformCustomerBeforeDueEmailTemplateSubject, and for SMS it is InformCustomerBeforeDueSMSTemplate.